The enemy status script and the enemy health bar use opaque names for the values behind the health display. `tg`, `tg2` and `b` say nothing about what they hold, and the health bar's `ApplyDame` parameter is also `b`. That makes the damage-to-bar arithmetic and the death scoring hard to read and easy to break. The names and the comments should say plainly what each value is: the full health-plus-armour pool, a fifth of that pool, and how many fifths remain. Behaviour should not change at all.

Today, in Start, the enemy adds hp and amor into `sum` and copies that total into `tg`. It then sets `tg2 = tg/5`. In ApplyDame, each hit subtracts `dame` from `sum` and computes `b = sum/tg2`, which is the number of whole fifths of the pool still left. That value goes to the health bar's ApplyDame, which sets the UISlider to `b / 5f`. When `sum` reaches zero or below, the death branch adds `tg` to `getset.CurrentEnemyGameOver`. The existing comments already explain this, but they have to translate the letters each time. That is the sign the names are carrying no meaning.

I'm choosing to rename rather than restructure. One option would be to drop `tg2` and compute the slider value directly as `sum / (float)fullPool`. That would change the bar from stepped fifths to a smooth fill. It would also quietly change the divide-by-zero behaviour. This is a readability change, so the integer arithmetic stays exactly as it is. The new names are `fullPool` for the starting total, `fifthOfPool` for the divisor, and `fifthsLeft` for the bar value. The comments get shortened to fit the names. The field initializer for `fifthsLeft` stays at 10, as `b` had it, even though the comment says the value runs from 5 down to 0. I'm only renaming it, not changing its value.

One edge case matters because renaming must not hide it. If `hp + amor` is below 5, `fifthOfPool` is zero, and the division in ApplyDame fails, just as `tg2` did. I'm keeping the comment that warns about this, reworded with the new names. Fixing it is a separate decision. Integer division also means `fifthsLeft` can be negative once `sum` drops below zero, before the death branch resets the bar with `ApplyDame(0)`. That behaviour stays as it is.

The health bar's ApplyDame parameter has to be renamed to `fifthsLeft` too, along with its summary, so the two files agree. It is a parameter name, so callers passing a positional int are unaffected. Any other references to `tg`, `tg2` or `b` in this class still need a search, since they are private. A test should confirm that for a given hp, amor and damage sequence, the slider value and the CurrentEnemyGameOver increment come out the same as before the rename.